The play-test harness can only drive the game as far as the title menu. It offers no way to start a new game, and no way to read the game's own state once play begins. This means no test can check what happens on the field map, such as whether the arrow keys actually move the player. I want tests to be able to start a new game and reach the field. I also want them to be able to assert on internal game values, not just on screen text.

Today the harness has Tap, Frames and a path to the title menu, and tests assert on Screen text. To show that the arrow keys walk on the field, a test has to know the player's position. The screen text doesn't expose that. The game's own state lives in fields on the gameSystem object held by Host.Game, and in two objects hanging off it, gameLibWork and shared_data.

I'll read those fields by reflection with all binding flags, the way a debugger would. Adding typed accessors for each value would couple the harness to the game's internals one field at a time. Names take an "app." or "sd." prefix to choose the object, and anything else is read off gameSystem directly. For starting a new game I'll tap through the title, waiting for "是" and the difficulty prompt, and pick NORMAL. Then I frame until sd.gamPha reaches 13, capped at 300 frames, and assert 13 so a stall fails clearly. A missing field name would throw a null reference, which is acceptable in tests. The test should record app.gchr_x[plyIdx], press RightArrow, check that x increased, and check that "map_00" is on screen.